The battle tests stop short in several places. Nothing checks that the hit particle effect goes away after an arrow lands. Nothing checks which enemy a tower picks: the closest one, skipping hidden enemies, and none when all are out of range. Nothing checks that arrow damage varies within a bounded range. The upgrade-and-sell test stops at level 2, so the level-3 upgrade cost, the "max" button state and the level-3 sell refund are untested. I want these behaviours covered so that regressions in tower combat and the tower economy are caught.

Right now the hit-line test only checks that the line renderer starts at the target and is disabled after half a second. The upgrade test builds a tower, upgrades it to tower_lv2, sells it, and expects 40 + 40 wood. Nothing checks how a tower chooses its target or what an arrow deals. Nothing goes past level 2. I want to extend what exists, not restructure it.

For the particle, I wait up to 5 seconds for "beHitedParticle(Clone)" to appear. Then I assert it is gone 0.4 seconds later, so a leaked effect object fails the test.

For targeting I don't want to depend on enemies wandering into place. In level 3 I build on stone1 and wait until enemy1 and enemy2 have spawned. Then I move them by hand and call getClosestEnemy on the Tower component directly, which keeps the test deterministic. I compare tower.target.root because the target is probably a child transform, not the enemy root. There are three cases:
- With both enemies placed, the nearer one is picked.
- If I tag the nearer enemy's fourth child as "hide", the tower switches to the farther one.
- If I push the farther one to z = -2.1, the target becomes null. That coordinate probably sits just past the tower's range, while z = -1.5 sits inside it.

For damage I instantiate projPrefab 50 times and read shangHai. Every value must be within 15 to 30 inclusive, and there must be more than one distinct value. This pins the randomness without relying on any particular seed. Checking this through actual hits would be noisy.

For the economy I set playersWood to 500 and upgrade tower_lv2. I expect 400 left, so the lv3 upgrade probably costs 100. Tapping tower_lv3 should show the update button with the "max" texture. Tapping it again must not replace the tower. Selling lv3 should refund 60, giving 460. The stone with its x = -4 check must come back the same way it did for lv2.

Separately, the kill-count progression test now counts real kills through Game.killedEnemies, so it no longer needs to fake counters. Those counters live in other files, so none of that belongs in this one.